Error reporting across the library passes the bare number -1107 to MvpAPI.ErrorMessage for invalid input values. That literal says nothing about its meaning and is easy to mistype. Every such call should name the "invalid input control value" error instead, so readers can see what is reported. The reported error should stay the same.

In this params class, the write path calls MvpAPI.ErrorMessage(-1107) when mvpFile.isWriteAble is false and again when serializedStream is null. The read path does the same when isReadAble is false, and deserialization does it when serializedStream is null. A comment above the write checks already admits that one code covers both causes, so the caller cannot tell them apart. Other calls in the codebase already pass named members such as ErrorInfoEnum.MVP_SMARTDLXPRED_ERR_MODEL_INVALID. The -1107 sites are the odd ones out. I'll switch them to ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE. That probably resolves to -1107, but I still need to check the enum value and which ErrorMessage overload binds.

I'm not splitting the unwritable-file and null-stream cases into separate codes here. That would change what callers see, so this stays a pure renaming. The same replacement has to go through every other file that passes -1107: contours, shape and NCC matching, OCR, SmartPredict, the window controls and the region helpers. Comments there that quote "-1107" can stay accurate. A test should confirm that a null stream still reports the same numeric code as before.